The protobuf deserializers name the first byte of each field `num`. That name hides what the byte is: the key byte that feeds the field switch and, for unknown fields, `ProtocolParser.ReadKey`. The variable should carry a descriptive name in every deserialize loop, so readers can follow the key handling without tracing it.

In this viewport deserializer the loop reads one byte into `num`. It stops on -1 and switches on that byte for known field tags such as 26 (`boxMin`). For any other value it passes the byte to `ProtocolParser.ReadKey`, which decodes a possibly multi-byte key before the field-0 check and the skip. The byte is the start of a key, and `num` says nothing about that. I'm renaming it to `keyByte` because that is its role in both the switch and the `ReadKey` call.

This is purely a rename. The end-of-stream checks, switch cases, field-0 check and skipping all behave as before. I'm avoiding the name `key` because the sibling deserializers already use it for the decoded `Key` or the cast byte. For consistency I'm applying the same rename in the other generated readers: team users, tags, the id/suspended record, the basis/origin readers and the multi-section one. The existing deserialization tests should pass unchanged, and the code still has to compile.